The organizer's "group", "ungroup" and "open" command-line options are registered with an option type that no longer matches how the command-line parser names its on/off options. They need to be registered the parser's current way, so these switches keep being recognized and parsed as simple true/false settings.

In the entry-point method, a CommandLineParser is built and "group", "ungroup" and "open" are registered through AddAllowedOption with CommandLineOptionType.Flag, and then parser.Parse(args) runs. The parser's option-type enumeration is probably changing elsewhere in this same change, with the on/off kind now called BooleanOption, so the Flag references have to move to it or this file stops building. These three are plainly switches, and nothing in the visible code passes a value to them, so BooleanOption is the right fit. I am not picking a value-carrying type.

I'll keep the option names and the later Parse call exactly as they are. Other places that still refer to Flag, and the code that reads these options after parsing, need a look. That includes any lookup that checks whether a flag is present, since a boolean option may be read differently. A test should parse arguments such as "group" and "open", check that each comes back true, and check that an omitted option comes back false.